The dashboard's year selector does not offer past years that have invoices. An empresa with purchase invoices from, say, 2019 can't pick 2019, so its dashboard for older years can't be reached. The list of available years should include every year that has invoices, past ones too, with the current year still first.

When AccessDashboardRepository gathers available years, it loops over the invoice tables. For each one it reads FechaFactura with a query that quotes the table through C(tabla) but writes the column name bare. The test database uses quoted, case-sensitive identifiers like "ComFacturas". So the bare FechaFactura probably doesn't resolve to the real column, and the query throws. The catch around the loop, as its comment says, then keeps only the years gathered before the failure. Invoice years never make it in, and the selector probably shows little beyond the current year.

The fix is to pass the column through C() too, the same way the table name already is. I'd rather not lowercase the name by hand or loosen the catch. The catch still has a job for tables that really lack the column, and that case keeps behaving as before.

The test should activate EmpresaImpresos and insert a ComFacturas row dated 2019-05-10 through the shared EmpresaDePrueba helper. It then checks that ObtenerAniosDisponibles contains 2019 and that the first entry is DateTime.Today.Year. A finally block deletes the row so other tests see the fixture unchanged.